Some fields in the backup settings have names that no longer say what they hold. `ShopName` holds the blog ID for any blog, including ordinary Plaza blogs that have no shop. `Level` holds the blog type, normal or shop-manager. `DetailLevel` holds where the post date comes from, either the posting date or the last-update date. Readers of the export code and the form keep getting misled by these names. I want the fields renamed to say what they mean, everywhere they are used, including the tests. Nothing should change in behavior, exported output or the settings file layout.

In the export code the blog identifier is read through `settings.ShopName` in several places. It is written into the AUTHOR line. It appears in the start-of-export log message. It builds the backnumber and listMonthly URLs, and it builds `monthlyPath`. Separately, `settings.DetailLevel == 1` decides whether the last-updated timestamp is reshaped into the posting-date form and used in place of `date`. The form feeds `ShopName` into plaza.rakuten.co.jp URLs for type 0 as well as shop.plaza ones, so "shop name" is plainly wrong. `DetailLevel` is bound to `comboBoxBlogDate`, whose comment says 投稿日取得先, the source of the post date. `Level` is bound to `comboBoxBlogSelect`, which picks the blog type.

I am renaming the fields themselves, to `BlogId`, `BlogType` and `DateSource`. I considered adding aliases or properties that forward to the old fields, but that would leave both names alive and keep the confusion going. These are plain public fields in our own code, so a full rename is cheap.

The compiler will flag every stale reference across this file, the form, the settings class and the tests. I still need to check a few places by hand:
- Comments in the settings class that describe the line layouts by field name need updating.
- Settings persistence is positional by line index, not by name, so old files still load. Any save routine should probably be checked to confirm it also writes by position and not with keys.
- The view.txt contract (index 2 is the prefix, index 3 is the encoding) is unaffected, since only the value's field name changes.

Tests should keep their current expectations and only use the new names. Two are most relevant:
- The test setting `DateSource = 1` must still produce "DATE: 05/12/2024 18:45:00".
- The startup-dialog test must still round-trip `BlogType = 1`, `BlogId = "shopuser"` and `DateSource = 1` through `SaveSettings` and the form.

Passing both confirms the rename changed no behavior.